The QuickBooks export test never checks which date the exported cheques carry. The form lets the user set a cheque print date separate from the payroll date, and that chosen date should appear as each cheque's transaction date in the exported file. Today nothing would catch it if the export quietly fell back to the payroll date.

The test picks the payroll dated 03/15/2024 from ListBox1, chooses the bank, presses ub1 and then compares names, amounts and lines in the generated QuickBooks file. It never touches mbFecImp and never reads TxnDate. So the payroll date and the print date could be swapped, or the print date ignored, and the test would still pass. To pin this down I set mbFecImp to "03202024", a date that clearly differs from the payroll's 03/15/2024, and only then press ub1.

After the cheques are checked, I load the file again and assert that every CheckRet element's TxnDate is "03/20/2024". I use Assert.All so the check covers every cheque, not only the first. One thing needs a look: in Pagos, Mono gives the masked text with its slashes inside TextChanged, so buttons that depend on that event may not enable. Here I press ub1 the way the test already does, so I should make sure that setting mbFecImp does not change whether ub1 runs.